The toolbar code has locals that are assigned but never read. In two loops over the visible tool items, the key is copied into a variable that nothing uses. These trigger compiler warnings and clutter the code. They should go, with no change in behaviour.

Both loops over m_lsVisibleToolItems take a snapshot with ToList() and then copy item.Key into lID. After that they only use item.Value: the first loop calls TallaTorUtil.ExecuteCommand with CANEXECUTE on each button, and the second decides whether a key-gesture label is shown. lID is never read, so deleting it cannot change what either loop does. I keep the snapshot copy as it is, because it probably guards against the collection changing while commands run. I also don't switch to iterating .Values, since that would be a larger change than this cleanup needs.

Other toolbar button classes have the same kind of dead locals, such as bAlignVertical, unused slider sizes and visibleArea, and I'm removing those in the same pass. Where a removed local copied a property like VisibleArea, I still need to check whether that getter has side effects. No new test is needed. A clean build without the unused-variable warnings, plus unchanged command enabling and shortcut labels, is enough.